Showing a simple info or error dialog through the dialog service today means passing a callback even when the caller doesn't care when the dialog closes, so call sites end up handing over null. The goal is for fire-and-forget info and error messages to be callable without a callback argument. Existing callers that do pass one must keep working unchanged.

The interface declares ShowInfo and the five-argument ShowError with a mandatory trailing Action<INotificationMessageArgs> callback. New helper code, such as the service-error helper that forwards a possibly null callback to ShowError, and any simple "tell the user and move on" sites, will often have nothing to run afterwards. Today they must pass null explicitly. ShowWarning already has a separate overload without a callback. Its doc comment warns that the caller gets no signal when the dialog closes. I'd rather not add more such overloads. The simplest way is to give the callback parameter a default of null on ShowInfo and on the string-based ShowError. That matches the optional-parameter style going into NotificationMessageArgs and ElementsPanelVM alongside this.

Edge cases: the NotificationArgs-based ShowError keeps its required callback, so a two-argument call won't be ambiguous. Implementations must treat a null callback as "do nothing" and must not invoke it. I need to check each implementer of this interface for that. C# defaults on interfaces are applied at the call site, so implementers may declare their own defaults, but those only apply to calls made through the concrete type. A test should call ShowInfo and ShowError without a callback, close the dialog, and confirm that no exception is thrown.